Setting the database's active well today only swaps a field. Nothing is announced, so the panels that should follow the active well (the 064 work) never learn that it moved, and nothing can refuse the switch, for example to keep unsaved work on the current well. Switching to a different well should be announced before it happens, with a chance to keep the current well, and announced again afterwards.

The ActiveWell getter returns the stored well while it is loaded, and otherwise the last loaded well in the list. The setter just assigns activeWell. I want to publish a changing event whose args carry the proposed well and a Cancellation that subscribers can cancel. If nobody cancels, I assign the well and publish a changed event with plain WellEventArgs. I publish through the same Well.Publish helper the well events probably already use, so subscribers reach them through the event aggregator. I compare against the ActiveWell getter, not the raw field. That matters because with the field still null the getter already returns the last loaded well. Setting that well again should then stay silent, and only a real switch should be announced.

The test needs two wells and handlers on both events. It sets the first well twice, then adds a handler that cancels and tries to switch to the second. The recorded sequence should be "changing W-1", "changed W-1", "changing W-2" and nothing more. That pins down three things: a switch is announced before and after it happens, setting the same well again is silent, and a cancelled switch leaves the first well active with no changed event. The handlers have to be unsubscribed in a finally block, since the aggregator is shared and a leftover cancelling handler would break other tests.